Stroke feedback (the short message after each rowing stroke) should appear for every rower, just below the screen centre, whether or not the crew panel is shown. It must still respect the existing HUD conditions, and tests need a dependable way to read it.

In RowingInput's GUI pass, the early returns already cover the missing plugin, ShowHud being off, no ship or player, a dead player, a hidden HUD, an unfocused window, no input, and the large map. After those, the code works out the crew count and solo/helm state and checks ShowCrewHud. Stroke feedback probably sits behind that crew-panel logic, so a rower with the crew panel off, or with no crew frame, may miss it. I'll draw the feedback right after the map check, before the crew-panel branch. It shows while Time.unscaledTime is below _feedbackUntil, at 62% of screen height in a 300-wide centred rect. I save GUI.color and restore it so the panel drawn after it keeps its colours.

I'll draw it with the skin's own label style. The example harness then finds the feedback by that style instead of matching text that contains "stamina", which fails for crew grades. Tests should pin down that the feedback appears on a crew seat and at the helm, and that it disappears once the timer runs out.